The shader label text component is still called by the opaque name `TDF` across the UI code, including the five promo labels in this coin-promo view. That name says nothing about what the type is. It should carry a descriptive name everywhere it is used, so the UI code becomes readable and maintainable.

Right now the coin-promo view declares PromoSubtitleLabel, PromoDiscountLabel, PromoValueLabel, PromoPriceLabel and TimeRemainingText as public fields of type `TDF`. The doc comments call them shader label components, but the type name tells a reader nothing. I'm renaming the type itself to `MyText` and updating every reference. That covers serialized fields in many views, `GetComponent<TDF>()` calls and static uses such as `TDF.RJ`. It is better than aliasing or wrapping, which would leave two names for one thing. The same pass also gives names to other opaque types, such as `SLA` becoming `TaskTag` and `WDF` becoming `DynamicFont`.

The main risk is serialization. These fields keep their names and only their declared type changes. Unity probably binds scene and prefab references by field name and by the script behind the referenced component, so renaming the class likely needs its script file and meta GUID kept in step. Otherwise inspector references could break. That still needs a check. The test is that the project compiles and that the promo labels are still wired up in the scene or prefab at runtime.